Stats and equipment slots are named by several overlapping enums: the old slot constants, a separate town-coefficient enum, the legacy global stat enum and older stat names. Town structures, equipment and unit stat code each index stat arrays in their own way. When one enum's order differs from another, values can land on the wrong stat. The code should use one stat enumeration and meaningful slot names throughout. Town bonus coefficients should be indexed the same way the stat buffers are, so a unit's town buff and equipment checks stay correct without any translation between the two orderings.

The unit code fills a scratch `StatBuffer` in `_GetTownBuffStatBuffer`. It clears `_townBuffStatBuffer2`, then copies fifteen entries from a `double[] coefficients` array. Each read is indexed by `CytaTec.TownCoefficientType`, and some of those names do not match the stat they feed. `Magic` feeds `Resist`, `HitRate` feeds `HitRating` and `DodgeRate` feeds `Dodge`. The rate-style entries (crit rate, crit damage, hit, both penetrations, dodge) are scaled by 0.01, and the flat ones are copied unchanged. The caller then adds the buffer into the unit's stats, but only for indices below `StatType.CombatForce`. The equipment loops in the no-equips branch and in `IsEquip` run from `UdEquipDummyType.SLOT_NORMAL_01` through `SLOT_NORMAL_04` inclusive, and they treat `equipSeq` 0 as an empty slot.

The root problem is that the coefficient array is produced in one index space and consumed in another. The town structure code that fills it writes through `Global.E_STAT`, while this code reads it through `TownCoefficientType`. That only works if the two orderings agree. I am moving every producer onto `CytaTec.StatType`, including the town-structure status switch, the equipment attribute switch and the mode's coefficient buffer. Once they all use it, the consumer should index `coefficients` by the same `StatType` it writes into. Each line then reads the slot that was written for that stat, and the doc comment should say the array must cover the `StatType` indices used.

I could keep `TownCoefficientType` and add a mapping table. That would preserve the second index space and the drift I want to remove, so I am rejecting it. I am also not changing the buff function's shape. It still clears first, sets a fixed list of stats and applies the same 0.01 scaling to the same six rate stats. Only the index source changes.

For the accumulation loop, I want to run to `StatType.Count` instead of stopping at `CombatForce`. The buffer is cleared before it is filled, so any stat the function does not set contributes zero. The wider loop should therefore give the same totals for the fifteen stats it handles, provided they sit below `CombatForce`, which I should confirm in the unified enum. It also stops relying on `CombatForce` happening to come after every bufferable stat, an ordering the unified enum may not keep. I still need to check that `StatType.Count` is a real sentinel and that the `StatBuffer` indexer accepts every index below it.

The slot loops keep their shape and their inclusive upper bound. They depend on `MainWeapon` through `Protective2` being contiguous and covering exactly the four normal slots. I need to check the enum values, because any gap or reordering would silently skip a slot or include one that should be excluded. Other files move to the same names as well: `StoreCostType.None`, dropped `using` directives, and `SetUnitLDAttackEffects` now taking an extra argument. Those have to compile together with this change.

A test should build a coefficient array indexed by `StatType` with distinct values and check each output stat. It should confirm that the flat stats copy through unchanged and that crit rate, crit damage, hit rating, armor and spell penetration, and dodge come out multiplied by 0.01. Another check should confirm that stats outside the set list receive no town bonus. For `IsEquip`, the test should put a nonzero `equipSeq` in each of the four slots in turn and expect true each time. With all four slots at zero it should expect false.